The business-layer catch blocks in bBCTTTransactions still wrap exceptions with the old VSTLError helper. Like the other business classes, they should report failures through LANVOVEXError, so that errors from InsertUpdateRecord and GetRecordsForDate are wrapped and named the same way across the application.

Today both InsertUpdateRecord and GetRecordsForDate in bBCTTTransactions catch any exception and throw VSTLError(exc, methodName, gModuleName). Each delegates to dBCTTTransactions and clears that object in Finally. The same rename to LANVOVEXError is going through other business classes: bIBTaxPayment, bCustomerDefaultValues, bEmployeeMaster, bCTSImages and more. If this class is left on VSTLError, its errors stay wrapped differently from those classes. I will keep the same arguments: the exception, the literal method name and gModuleName.

I only replace the helper name and leave the Try/Catch/Finally structure alone, so dBCTTTransactions is still set to Nothing in both methods. Catch blocks elsewhere in this file still need a look, and so does whether VSTLError has any callers left once the sweep is done. LANVOVEXError probably lives in a shared module and takes the same signature. A test should force the data layer to throw and check that the caller gets the wrapped error, carrying the method name and module, rather than a False or a swallowed exception.